The text-field input component won't compile. Its readiness checks compare GUIControllerObsolete.Instance.State against State.Ready, but the controller's State is not that type. Tapping a field and per-frame keyboard handling should again respond only when the controller is ready and the field's screen is current.

Both OnMouseDownEvent and Update in TextfieldInput bail out unless the controller state equals State.Ready and CurrentScreen matches ownerScreen. The controller now exposes its state as a GUIStatesObsolete property, so comparing it to a value of the bare State enum no longer type-checks. The fix is to compare against GUIStatesObsolete.Ready. I'm not adding a conversion or a shim, because the controller's type is the single source of truth. The ownerScreen and controlEnabled checks stay exactly as they are.

The same comparison appears in TextfieldInputCollider, ScrollListUI (which uses global::State), ScrollItem and Switch, so those need the same edit. Any other remaining references to State.Ready elsewhere probably need a look too. A test should confirm that input is ignored when the state isn't Ready or the screen differs, and is handled when both conditions match.